The bootloader screen and the device worker each have their own loop for opening a board's read and write pipes, and the two have drifted apart. The bootloader copy also calls close on a write handle even when opening it failed. I want one shared way to open a board's pipes by vid/pid and instance index, used by both the flashing code and the normal connection loop, so they behave the same and only close handles that actually opened.

Right now the UI's worker_DoWork calls a private static OpenPipes(index). It walks instances up to MAX_NUM_MPUSB_DEV with BOOT_VIDPID and counts only those where both pipes open, matching how GetBootDeviceList numbers them. When it skips an instance, it closes both pipeIn and pipeOut, even when pipeOut is null or INVALID_HANDLE_VALUE. DeviceWorker has its own private OpenPipes() that takes the first instance of Device.VIDPID giving both pipes. It bails out early when _MPUSBGetDeviceCount is zero, and it writes _pipes and _connected under the _transfer lock itself.

I'll move the bootloader's index-counting logic into DeviceWorker as an internal static OpenPipes(vidpid, index) that returns a PIPES value. It keeps the device-count early exit. Whenever it doesn't take an instance, it closes pipeIn, and it closes pipeOut only when that handle is valid. Making it a static, pure function keeps the lock and _connected out of it. The connection loop then calls OpenPipes(Device.VIDPID, 0) and stores the result into _pipes under the lock before setting _connected, so its behaviour stays the same. The UI just passes BOOT_VIDPID and its index. Since the method is internal, I should confirm that the UI and IO code build into the same assembly.

A test should pin down a few cases. With no devices, Opened is false. If the first instance opens only for reading, index 0 selects the next fully opening instance, not the half-open one. An index past the available boards returns Opened false with every handle it tried closed. An invalid write handle is never passed to _MPUSBClose.